In the example's scripted mouse events, a hit id target is resolved only against the frame before the mouse moves. A panel under the pointer can lay itself out anew, for example once names are shown, so the press lands where the widget used to be. Clicks by hit id should land on the widget where it sits when the button goes down.

For each mouse event, the code sets ImGui.MousePos from Where(target) on the event's frame and logs it. It then schedules only ImGui.MouseDown = true for frame + 1. The position is never refreshed. A hit id is looked up in the previous frame's results, so once the pointer moves onto a panel, that panel may redraw with a different layout, such as revealing names. The widget's rectangle then moves and the press hits stale coordinates. The fix is to call Where(target) again inside the frame + 1 action, just before setting MouseDown.

I do this only when target does not start with a digit. A literal x,y target resolves to the same point every time, so looking it up again is pointless. The drag and hold scheduling after the press stays as it is. I also update the usage comment so it says hit ids are resolved again at button-down. A test should run a scenario where a panel's layout changes on hover and check that the press lands on the widget's new position.